Each row in the list data classes allocates one more value slot than its parent has columns, so the values array is always one element too long. Rows should hold exactly one value per column, so that the array length matches the column count and code sizing by it stays correct.

All three row constructors size `_values` as `parent.Columns.Count + 1`. One of them has a comment saying this is needed "because new object[] counts goes 0 -> count -1". That is a misunderstanding: `new object[cnt]` already gives indexes 0 through cnt-1, which is one slot per column. The extra trailing element is never a real column. Anything that reads `_values.Length` sees a phantom column. In the data-reader constructor, `values.GetValues(_values)` is probably asked to fill one more slot than the schema describes. I will size each array to exactly the column count and drop the misleading comment.

The existing guards stay as they are. The enumerable constructor stops at `valCnt >= colCnt`, and the reader loop checks `i < _values.Length`, so neither indexes past the new bound. Other code may rely on the old length, for example loops that run up to `Columns.Count` inclusive or use `_values.Length` as a count. That still needs a look. A test should check that `_values.Length` equals the column count for each constructor. It should also confirm that the last real column is still populated correctly, including its default value and the DBNull-to-null conversion.